There are two problems on the garage upgrade bars. First, when a player confirms an upgrade they can't afford, nothing happens: no purchase and no explanation. It should open the not-enough popup and show how many coins are missing. Second, the watch-to-earn marker can land on an upgrade bar that is hidden for the current truck, such as Boost on a truck without a turbo. Only bars the player can actually see should be candidates.

Right now `CheckCanAfford` buys the next level through `SpendOfflineCurrency` and `Upgrade` only when the coins cover the cost. If they don't, it just redraws the bar, so an unaffordable confirm does nothing the player can see. I'll add an else branch that opens `PopupNames.NotEnoughPopup` with `UINotEnoughPopup.Data`, using the `POPUP_YOU_NEED` key. The amount passed is `cost.Quantity` minus `Game.Currency.GetBalance(truck.CurrencyName)`, which is the shortfall rather than the full price. That shortfall is the useful number for the player. The redraw still happens on both paths. The Data constructor's other arguments (`LocalisationKeys.None`, `false`) probably choose the second line and an option flag, and I should check their meaning against the popup before relying on them.

`IsEligibleForWatchToEarn` checks that the truck is non-null, unlocked and not maxed on the part, but it never checks whether the bar itself is active. So a hidden Boost bar with a higher level can win the "highest unaffordable" selection. The fix is to add `!gameObject.activeSelf` to the early return. I'm using `activeSelf` rather than `activeInHierarchy` because the whole garage may be inactive during setup, and only the bar's own toggle matters here.

Tests should cover two cases. In the first, an unaffordable Speed confirm leaves the level unchanged and opens the popup with the missing amount and the coin icon. In the second, with Boost higher than Speed on a truck without a turbo, the Boost bar stays hidden and unmarked while Speed gets the watch-to-earn marker.